The VoIP call alert channel is not usable yet. It is registered only when a special build flag is set, so normal builds do not offer it as a notification channel, and nothing checks that an answered alert call carries any sound. What is wanted: when the channel is set to text-to-speech and an alert fires, it calls the phone. Once the phone answers, it speaks the configured text into the call as G.711 audio sent to the address the phone gave in its SDP answer. Then it hangs up. Without this, the person called hears silence.

The desktop VoIP call channel, OzC_VoIPCall_DesktopImp, is registered as an IOzNotificationChannel only inside a VOIP_CALL_ALERT conditional, so ordinary builds never offer it. Before I drop that guard and register it unconditionally, the call has to do its job end to end. It must place the INVITE through the PBX, and once answered it must put audible speech on the media path, not just hold an empty dialog open. I want a test that shows this over real SIP and RTP, not one that only checks configuration.

The need comes down to the media leg. When the phone answers, its 200 OK carries SDP with a connection address and an audio port. In the test that offer is payload type 8, A-law only. The alert side has to read that answer and send RTP packets there. The packets must hold the configured text, synthesised with espeak-ng and encoded as G.711. After the speech ends it has to send BYE itself, because no one on the receiving side will hang up.

The configuration already has a PlaybackSource choice, so text-to-speech fits in as one more source next to the existing playback paths. I don't want a separate alert type for it. For encoding I lean on the Ozeki.Media classes, CodecG711ALaw and RTPPacket, rather than hand-rolling A-law. The test decodes with those same classes, so both sides agree on framing and companding. Speech is only checked for level, not content. A peak of at least 1000 in the decoded 16-bit samples is enough to show the text did not come through silent, without tying the test to espeak-ng's exact output.

There are edge cases to handle. After the 200 OK the phone may see ACK before BYE, so the test keeps reading past ACK messages until the next request arrives. Early packets may be quiet, so the test reads up to 500 packets and stops as soon as one is loud enough. Each read has a 10-second limit, so a stalled sender fails with a clear message and does not hang the run. The reply's Content-Length has to be corrected to the SDP length, or the PBX will parse an empty body.

The test resets the OzConnectionManager singleton through reflection and starts OzFeatureBackground. It then runs a SIPServerCore on loopback with authentication turned off, registers phone 1777, and gives the alert channel account 1779 with the text "Alarm in the server room.". After it delivers a message, it checks for INVITE sip:1777@, answers with SDP pointing at its own UDP socket, and checks for loud A-law RTP followed by BYE sip:1777@. The finally block disconnects the channel and stops the SIP server.